The object-type enumeration keeps separate Beidou-only members for campaigns and ad groups, plus other duplicated or oddly named members, alongside the generic ones. We want one campaign type and one ad-group type for both editors, while each editor still gets its own "add" command, so type checks stop drifting apart.

Right now this switch picks the add command purely from the type: Campaign and AdGroup give the generic ADD_CAMPAIGN_ADGROUP_COMMAND and ADD_ADGROUP_COMMAND, and BeidouCampaign and BeidouAdgroup give the BEIDOU_ variants. Once the Beidou members are folded into Campaign and AdGroup, the type alone can't tell the editors apart, so the choice has to come from which editor is running. SEMObjectServicesContainer.IsPhoenixEditor probably already expresses that. I'll use case guards with `when` rather than an if/else wrapped around the whole switch. That keeps one flat mapping, and unrelated types still fall through to default and return null. The guarded cases must come before the unguarded Campaign and AdGroup cases, or the compiler will reject them as subsumed. The unguarded cases then act as the Beidou fallback.

Other code that still names the old members has to move as well: BeidouAdManageRoot becomes Account in the paste logic, SITE becomes Website in the tab pages, and any further uses probably need a search. A test should pin down both branches. In Phoenix mode, Campaign and AdGroup return the generic commands. Otherwise they return the BEIDOU_ commands. An unrelated type should still return null. That static flag needs a way to be set in tests.